Several variable names in the settings form say the wrong thing, and that makes the code hard to follow. A value called DesktopFolderPath holds the temp folder during uninstall. strUserName is reused to hold the window title. A FileStream local is named Stream, the same as its type. One mouse-enter handler declares a PictureBox it never uses. I want each name to match what the variable holds, and no dead locals, without changing any behaviour: the same title text, the same temp copy and launch of the uninstaller, and the same rewrite of the help HTML files.

Right now the constructor-side code splits the logged-on user name and keeps the part after the domain in ezGenaUserName. It then overwrites strUserName with this.Text + "for: " + strUserName and assigns that to this.Text. After that, strUserName holds a window title rather than a user name. I can build the title directly into this.Text from the same pieces, and the resulting text stays the same. Before I do, I need to check that nothing later in that method reads strUserName expecting the title. I also need to check that nothing reads it expecting the user name that the old code threw away.

The uninstall branch is the most misleading part. It assigns System.IO.Path.GetTempPath() to DesktopFolderPath and then uses it to delete any earlier copy, copy UninstallEZGina.exe out of the program files folder, and either register it under the Run key on WinXP or start it directly elsewhere. DesktopFolderPath isn't declared in that block, so it is probably a field or an outer variable. If so, this code quietly replaces the desktop path with the temp path for everyone else too. I'd rather have a local named TempFolderPath scoped to the try block. That is clearer, and it stops this branch from clobbering a value named for the desktop. That last part is a real difference if other code reads DesktopFolderPath after this branch runs, so I still need to look at every reader and make sure none of them depended on the overwrite. I'm keeping the paths built the same way for the existence check, the delete, the copy, the Run-key value and the process FileName. This is a rename, not a fix to how those strings are assembled.

In the help-file step, a local FileStream is called Stream, which is also the name of the System.IO type. C# resolves it, but every line that reads Stream.Seek or Stream.Length makes me stop and work out whether it is a static call. HtmlStream says what it is. The logic stays the same. Each of the two help files, EN then ES, is opened read-write, read fully, has "images/" replaced with the res:// path, and is rewritten in place with Seek, Write and then SetLength so old bytes past the new end are cut off. The first stream is closed inline. The second is closed after the try/catch through the null check, and I'll carry the new name into that check as well.

HelpPictureBox_MouseEnter casts sender to PictureBox and does nothing with the result. The cast could only matter by throwing on a non-PictureBox sender, and the handler is presumably wired only to picture boxes, so I'll drop the local and leave the empty body.

Another nearby file has the same problem and gets the same treatment. There is a FileVersionInfo called strFileVersionInfo, a misspelled strShorCutPath, and an Assembly local named ass. I'll rename those so they read correctly, with no change in what they compute.

Since the goal is no behavioural change, tests should pin down outputs rather than structure. The form title should still end in "for: " followed by strUserName, not the domain-stripped ezGenaUserName. The uninstall path should still put UninstallEZGina.exe in the temp folder, replacing an existing copy, and start it with the current language as the argument. The Run-key value written on XP should match what was written before. Both help HTML files should come out with every "images/" reference replaced and no trailing bytes from the longer original. Finally, anything that reads DesktopFolderPath should now see the desktop value even after an uninstall attempt.